The once-a-day promo test builds its own little web server right inside the test body. It probes for a free loopback port, starts an HTTP listener, spins up a background thread that answers requests and swallows every error, and keeps a table of paths to bodies. This plumbing buries the scenario under setup that any other test needing fake promo downloads would have to copy. I want the fake promo service to be a small reusable fixture, so the test only says which files are served and then reads as the three-launch scenario it is meant to check.

Today `PromoConfigAndVideosDownloadAndTheHomePromoShowsOnceADay` sets up its own server. It starts a `TcpListener` on port 0 to learn a free port, builds the `site` root from that port, and stops it. It then starts an `HttpListener` on that prefix with a background thread. That thread loops on `GetContext`, looks up `Request.Url.AbsolutePath` in a dictionary keyed by paths such as "/AdLink.json", writes the body or sets 404, and closes each response. Any exception ends the loop silently. The test body then runs three launches, pointing `AdLinkHelper.instance.configUrl` at `site + "AdLink.json"`.

None of that is what the test is about, and it is fragile in ways the test can't see. The port is probed and released before the listener claims it, so there is a short window for it to be taken. A failure in the serving thread shows up only as a confusing download failure later. Any other test that wants to fake promo downloads would have to copy all of it. So I'm moving the server into a disposable helper, `PromoService`, and the test shrinks to `promo.Root` plus three `promo.Add(name, bytes)` calls inside a `using`. I'm choosing a `using` over a shared static server because each test gets its own root and file set, and disposal tears the listener down just as the current `using (HttpListener ...)` does. Keeping the port probe and thread inline with a small wrapper around them would only move the clutter, not take it out of the test.

The helper has to match the contract the test relies on. `Root` must end in a slash, because the test concatenates "result.mp4", "home.mp4", "app" and "AdLink.json" straight onto it. `Add` takes names without the leading slash, so the helper must map them to request paths itself. Unknown paths must still get a 404. Nothing serves "app", and the test only compares it against `EngineHost.OpenedUrls.Last()`. Files are added after `Root` is read, because the config body embeds the root, so the server must accept additions while it is already running. Dispose should stop the listener even if an assertion throws mid-test.

The test keeps two locals. The new `using` variable is `promo`, and the `GameObject` found as "pfb_AdLinkPanel(Clone)" was also called `promo`, so that one becomes `panel`. Its uses in the null checks and on the Video and Close buttons change with it, and nothing else in the loop changes. Three `using` directives become unused once the server code leaves this file: `System.Net`, `System.Net.Sockets` and `System.Threading`. I'm dropping them, and `System.Text` stays for `Encoding.UTF8`.

The test should still pin down the same behaviour. The first launch downloads the result video and shows nothing. The second downloads the home video and shows the panel. Clicking the video opens `site + "app"`, and Close removes the panel after a frame. The third launch on the same day shows nothing. If the helper were wrong about slashes or 404s, the download or URL assertions would catch it.